Several document-model classes guard their static lookup tables with lock statements: the file-type reader table, the open-document table, and the object key registry. The model is meant to be driven from a single thread, so these locks add noise and imply thread-safety the rest of the model does not provide. Separately, every FindLocal implementation repeats the same "is this object INamed with this name" loop. The locks should go, and name lookup should behave identically everywhere without being copied into each class. Lookup results must not change.

Today, LoadDocument's reader lookup and RegisterFileType each take a lock on g_dicReader. The FilePath setter and GetOpenDocument lock g_dicOpen while they remove, reassign or look up the full path. The same pattern wraps g_registry in the object base class and g_dicSerializer in the XML utility. Because the model is used from one thread, I'm dropping all of these locks together. A half-locked design would be worse than either extreme. I still need to check that no caller reaches these statics from a worker thread. That includes anything that registers file types at startup, and code touching ++g_nLastKey, which is not atomic without the lock. The body of the FilePath setter keeps its order: remove the old path, normalise through GetFullPath, then re-add.

FindLocal in this class walks m_lstChild, casts each child.Object to INamed and compares Name. The collection class, the link-based class and the Find-based class each carry their own copy of that check. I'm adding one internal HasName(object, string) helper next to the other INamed utilities. Each FindLocal then becomes a first-match query. Here I use Enumerable.FirstOrDefault over Children rather than keeping the loop over m_lstChild. I still need to confirm that Children yields exactly child.Object for each entry, in the same order, or the result could differ. The link-based version needs care because it returns the link's Target, not the link, so it maps the found link back and returns null when nothing matches.

A test should check several cases. The first child whose name matches is returned when several share a name. Null comes back when no child matches. Children that are not INamed are skipped without throwing. A child with a null Name matches a null query, exactly as the old == comparison did.